The scene-building code calls its shared construction helper through a class named with the single letter B: B.Obj, B.Add, B.Button, B.Text and B.Set appear on nearly every line of the pocket shell, the mother menu, the Ultimate X scenes and the Std helpers. The name says nothing about what the class does. It is also hard to tell apart from the many lambda and loop variables called b. I want the helper to carry a descriptive name everywhere it is used. The built scenes, object names and wiring must stay exactly as they are, so that the code reads clearly to anyone new to it.

Today every scene method builds its hierarchy through static calls on B. PocketShell uses B.Obj for bare GameObjects such as "Main Camera", "SideMenu" and "LoginPanel". It uses B.Add<T> for components on new objects, B.Button and B.Text for controls and labels, and B.Set to assign fields from an anonymous object and hand back the target. The other scene files and Std lean on the same five calls. Std.Toggle, Std.Drawn, Std.Labelled and Std.Hand are themselves thin wrappers over B.

Nothing about this is broken at runtime. The trouble is reading it. The single letter gives no hint of its role, and it sits right next to lowercase b. The clearest case is AboutGame, where Badges.Select(b => B.Add<PackedSprite>("Badge_" + b, t)) mixes the lambda parameter with the class in one expression. Std.Labelled does something similar, holding a UIButton b created by B.Button. MenuScenes iterates foreach (UIButton b ...) a line away from B.Add. Someone scanning these dense anonymous-object initializers has to stop and work out which b is which.

I am renaming the class itself to Builder and updating every call site. A using alias such as using B = Builder in each file would be cheaper, but it keeps the opaque spelling at every call. It also adds a per-file line that the next person has to discover. Leaving B and adding a second, longer-named class that forwards to it would mean two names for one thing. A straight rename is mechanical and leaves one spelling across the codebase. The method names Obj, Add, Button, Text and Set stay as they are, because they already read well once the prefix means something.

Behaviour must not move. Every string argument stays byte-for-byte the same: "UnlockPreview", "AdPlaceholder", "ResetStatsWindow", the default label texts like "Video poker in your pocket" and "No internet connection". Scene components and tests probably find objects by those names. Builder.Set has to keep returning its target, because several methods return its result directly, as AdController, SideMenu, Layout and LoginScreen do. The generic constraint on Add<T> and the optional text parameter on Text also have to survive. Std keeps its name; only its body changes.

What else has to move is every remaining reference to B. That includes MenuScenes, UltimateXScenes, Std, PocketScenes and the other scene files I have not opened in this pass. The compiler will flag any that are missed. I still need to check that nothing else in the project is already called Builder, such as a type in an imported namespace or a nested class. That would make the new name ambiguous in some files. I also need a plain text search for B. in comments and doc summaries, so they do not go stale.

For testing, a clean compile with zero references to B is the first gate. Beyond that, the useful check is that each scene still produces the same hierarchy. The object names, parent relationships, component types and wired fields of PocketShell.Build and the menu and Ultimate X scenes should be identical before and after. The Pocket3510 scenes, with their "GameName" label under the play screen, and the NoStoplight side menu, with its disabled Android component, are good representatives. A snapshot comparison of the built trees would pin that down.